The homing missile only ever locks onto pirates. It already looks up merchant ships, but they never become candidates, so a merchant near the player can't be targeted. The missile should choose at random among pirates and merchants within 400 of the player, and self-destruct only when neither kind is in range.

When MissileAI has no target, it collects everything tagged "Enemy" and everything tagged "Merchant". Only the enemies within 400 of the player are pushed into candidates. The merchants array is fetched and then ignored, and the comment says so outright. The result is that with only merchants nearby, the candidate list stays empty and the missile self-destructs, even though a valid target is right there.

The simplest fix is a second loop over merchants that uses the same distance test against playership and pushes into the same candidates array. That way the existing random pick and the empty-list self-destruct both cover both kinds without changes. I'll reuse the index variable and reset it for the second loop. I'll also correct the class summary and the inline comment. A test should put only a merchant within 400 of the ship and check that the missile locks onto it after its inert second. A second check should confirm that with nothing in range, the missile still destroys itself.